Dropping dataset files from Windows Explorer onto a dataset folder in the directory tree does nothing today. Users have to import each file another way. Dropped files, and every file inside any dropped folder including subfolders, should be saved as datasets in the target folder. The log should show a line per file that reports whether it saved or why it failed.

The drop handler in the tree view only deals with a DirectoryViewModel being dragged inside the app, through CanCopyHere and CopyFolderHere. An Explorer FileDrop payload is ignored. On the database side, MTDB already has ImportDataset, which takes a dataset and a folder, and PocketPCXML can deserialize a file into a dataset. What's missing is the glue between them. I'll add a static method on MTDB. It takes an ExplorerDragImportEventArgs, which needs a public constructor because its setters are private, plus an IList for results. It resolves the DSDirectory by DestinationFolderID. Then it walks the direct files and, for each dropped folder, every file found recursively with SearchOption.AllDirectories. Taking a plain IList lets me pass lstLog.Items straight in. Each ImportResult is added before the save and its Status is updated afterwards, so the log entry moves from the saving message to the success or error message.

One bad file must not abort the rest, so each import gets its own try/catch, and GetInnerMessage is used for the error text. Non-dataset files inside a folder will simply log errors. The caller has to split the paths with File.Exists and Directory.Exists, and it only calls this when the target is a DSDirectoryViewModel. A test should check that a nested file gets imported and that one failing file still lets the others succeed.